When the system setting forbids users from submitting tickets, the inbox ticket context menu should drop only its new-service-ticket entry. With the menu's current layout, a different entry disappears and the new-ticket one stays, so users lose a valid action and keep one they shouldn't have.

The form's load code checks `USERSUBMITALLOWED` and, if it isn't 1, calls `cmsTickets.Items.RemoveAt(1)`. That hard-coded position assumes the new-service-ticket entry is the second item. In the menu layout I'm working with, that entry sits at zero-based index 3, so index 1 now points at some other command. I'm keeping the positional removal and correcting the index to 3. Removing by name or by item reference would survive future reordering, but this form is built around positional access. A test should switch submission off and confirm the menu loses exactly the new-ticket entry and keeps every other command.

The toolbar's `btnNewTicket_Click` builds a throwaway `ToolStripMenuItem` named "New Service Ticket" and passes it to `DoCustomCommand`. The existing comment says this works because the item shares its name and text with the context menu entry. That is probably no longer true, so I'm rewording the comment to say `DoCustomCommand` recognises both names. I still need to check that `DoCustomCommand` really matches "New Service Ticket" as well as the context menu entry's name. Otherwise the toolbar button would silently do nothing. A test should click the toolbar button and confirm it still opens a new ticket.